The shared shipping helpers have a cluster of small bugs that corrupt data in ways that are hard to notice. A return shipment's ship-from ends up as the same object as its origin, so editing one changes the other. GetZip3 returns all five digits for a plain zip, and GetZip5 fails on a null zip. When any package has a markup, the markup total drops box charges and any package without its own markup, and the rounding correction pushes the wrong way. Default-filling leaves null objects null and fails on non-double numbers. Consolidation loses new orders. The fuel-price fetch never releases its connection. All of these should behave correctly.

The return-address path assigns s.Origin straight to OriginInfo, and that object then goes on to serve as the ship-from. From that point the two are the same instance, so anything done to the ship-from also happens to the origin. A copy is needed. The quickest one, without writing a clone for every ShipmentAddress field, is a round trip through ToJSON and FromJSON. A test should check that Origin and ShipFrom are different objects and that the origin's Id survives.

The zip helpers each have a gap. GetZip5 guards the Contains check with sZip ?? "" but then reads sZip.Length with no guard, so a null zip throws. A null zip ought to come back as the padded "00000". GetZip3 only assigns its output inside the dash-or-long branch, so "78701" comes back whole. It needs an else branch that takes the first three characters. Both cases belong in a test.

ApplyMarkups is the larger fix. At present totalPkgCharges is incremented only inside the package-markup branch, and that happens before boxCharge is added. So the total leaves out every package that has no markup of its own, and it leaves out all box charges. It also does double duty as the flag that means "this is a package-level markup". I want a separate boolean for that decision, and I want the sum taken after the box charge, over every package. With one package at 10%, the expected total is both packages' MarkupTotal added together. The rounding step later in the method works out diff as MarkupTotal minus the package sum minus box types, and then adds diff to package 0. That moves package 0 the wrong way, so it has to subtract.

In CheckPropertiesAgainstDefaults, the branch that handles a null loaded reference only assigns a local variable, so the default never reaches the object. I'll set the property through reflection. I'll pass in a MakeCopy of the default so the caller's defaults object isn't shared; the test should check that with NotSame. The numeric default branch and the dictionary-loading branch both call SetValue with a value whose type need not match the property, which fails for int, float or long properties. Running the value through Convert.ChangeType into p.PropertyType handles those. The Measures class with float and long properties exercises the second path.

There are smaller fixes as well. The wrap loop captures the count once, but the list can grow as lines are split, so the bound should read stringList.Count live. The brace-substitution loops compute iEndFind as IndexOf plus one, which becomes 0 when there is no closing brace. I'll break out at that point rather than call Substring with a negative length. Consolidation creates a new ShipmentOrder when none matches but never adds it to originalShipment.Orders, so it has to be added. In the fuel price fetch, the response and the reader need using declarations.

RemoveAt is declared as an extension on T[] and cannot swap out the caller's array reference, so any shrinking is lost. Making the parameter ref fixes that. A ref parameter can't be used as an extension receiver in the same way, though, so I still need to look at every call site, which will have to use RemoveAt(ref arr, i) instead.